The main viewer crashes or misbehaves in several situations. With no app info loaded, the activity shows a blocking dialog, but then crashes when it starts, resumes or stops. After an SSL error, the settings panel that should stay visible can be slid away. Closing a fragment after the activity has saved its state throws. All of these should be handled quietly.

When AppCore.CurrentAppInfo is null, OnCreate stops at the blocking dialog, so the rest of setup probably never runs. OnStart still sends the "Main" screen view and carries on, and OnResume still goes into the connReceiver logic. Both should return early after calling their base method when there is no app info. OnStop always runs too, and it dereferences chromeClient, which is probably never created on that early path. A null-conditional check (IsCustomViewShowing == true) avoids the crash without another app-info guard. I'll check the other lifecycle methods and handlers for the same assumption. In the SSL error branch, the comment says the settings panel must stay visible over the white window, yet SlideHtmlView is passed false. I'm switching it to true so the call does what the comment says; I should confirm what that flag means in SlideHtmlView itself. The fragment removal uses Commit, which throws if it runs after OnSaveInstanceState. Losing a removal transaction is harmless here, so CommitAllowingStateLoss fits better than tracking the saved state.

The tenant chooser has related fixes: it reads tenant.Id only after the null check, adds NewTask alongside ClearTask, and uses GetAwaiter().GetResult() so a cancellation is not wrapped in an AggregateException. Tests should cover a full start/resume/stop cycle with null app info, the SSL error path keeping the settings panel visible, and dismissing the fragment after the state is saved.